When I update a device holiday group and pass a DefaultGroupId, the service looks that id up among user holiday groups, not device holiday groups. So moving removed inputs and outputs into another device holiday group fails with a not-found error, or resolves to the wrong kind of group. The default target should be a device holiday group.

In the update path, after loading the HolidayIOGroup being edited, the code declares defaultGroup as HolidayUserGroup? and queries db.HolidayUserGroups for request.DefaultGroupId, filtered by the Edit_Device_Holiday_Groups permission. The comment says the same thing. But the members being removed are device inputs and outputs, so a user holiday group is the wrong target. A valid device group id comes back as not found. A user group id that happens to match passes the check instead.

The fix is to type defaultGroup as HolidayIOGroup? and query db.HolidayDeviceGroups with the same permission and soft-delete filters, then correct the comment. I keep the null case, where members get a null HolidayGroupId, and the not-found return as they are. The code further down that assigns removed members to defaultGroup probably compiles unchanged, but I still need to check it now that the type is different. For a test, I'll update one device group with DefaultGroupId set to a sibling device group while clearing Inputs, and expect 200 OK.